The file brings in `CCommException` under a second name, `CommException`, through a using alias. The alias adds nothing, since `com.lornetro.x3.comm.util` is already imported. It also makes the exception type harder to find and to grep. The code should use the exception's real name directly.

The file has a `using CommException = com.lornetro.x3.comm.util.CCommException;` alias, and the type-parsing method throws `CommException` in two places. One is when `aType` is null or shorter than 2 characters. The other is when `CDefXmlTags.xmlAttribTypToResuTyp` returns a negative value. Both use `errNo` 55 with `buildErrTypMessage(aType)`. The file already has `using com.lornetro.x3.comm.util;`, so `CCommException` resolves without the alias. I'll drop the alias and write `new CCommException(...)` at both throw sites. Keeping the alias would just leave two names for one type.

Behaviour does not change. The same exception type is thrown with the same error number and message. Before I delete the alias, I need to search the rest of the file for any other use of `CommException`, since any remaining one would stop compiling. A build is the main check. If a test exists, it should assert that a null or one-character type throws `CCommException` with error number 55.